The practice drill test only covers the losing path. It opens the first men's drill, lets the ball machine run with no hits until attempts run out, and checks that a failed, incomplete result is stored. It never wins a drill, never tries the women's tour, never uses the pause button mid-drill, and never checks that finishing a drill unlocks the next one. A regression in scoring, in the HUD, in pausing or in progression would go unnoticed.

The test should play the first drill of each tour to a win. It should confirm that pause holds the drill, that the HUD reflects the score, that the stored result is complete with the right attempt count, and that the next drill opens afterwards.

Today the test boots the app, pushes PracticeMenu, clicks the practiceM1 tile and goes through PracticeIntroduction into PracticeGameView. It checks for a BallMachineGame with a PracticeTiming component. It then steps up to 3000 frames with no input until a PracticeResult appears, and asserts that remainingAttempts hit 0. It checks that the stored BestResultPractice is not complete and used maxAttempts, and that back on the menu the tile is unlocked but not completed. It also filters Host.Exceptions for InvalidCastException or PracticeTimingSystem stack traces. This shows that a drill can run to its end, but it says nothing about a player actually winning one.

To win, the test has to hit the balls well. PlayByTouch in GameTest already swipes at strokes, but the timing drill probably rewards only well-timed returns. So its stroke branch (nextAction 3) needs to wait until the ball, as seen five frames ahead via positionInFive plus one frame of velocity, is at most 5 in front of the player along the court side. I add that to PlayByTouch rather than hand-rolling swipes here, so match tests and this test share one way of playing.

I make the test a Theory over the tour. The avatar's gender stands for the tour, so I call accountStore.switchAvatar(female) before opening the menu. One case covers practiceM1 with practiceM2 as the next drill, the other practiceF1 with practiceF2. The tile lookup is repeated several times, so I pull it into a small tile(matchId) helper. clickTile and the club2 assertions further down can then use it too. Before playing, I assert that the next drill's tile is locked, so that its unlocking afterwards means something.

For pause, I first run until the PracticeHudScore exists and the machine has used at least one attempt, within 600 frames. That way the drill is really live. One ClickPauseButton must set every Pause component's paused flag. Stepping 90 frames must leave remainingAttempts unchanged, and a second click must clear paused everywhere. The "every" matters, because a stray unpaused component would let the machine keep firing.

Then PlayByTouch runs until a PracticeResult shows, within 1500 frames. The test checks that currentScore equals requiredScore and that the HUD's remainingAttempts text is the count formatted "D2". It also checks that every ball sprite has full alpha, one lit per point. The stored best result must be complete, with attempts equal to maxAttempts minus remainingAttempts, and 0 stars. After the continue button, the drill's tile is completed and the next one unlocked. I replace the narrow exception filter with Assert.Empty on Host.Exceptions, since a winning run should raise nothing at all.

Elsewhere, the MiscJobTests tour check now first waits until the view is TutorialView before pushing MainMenu. Booting apparently lands there, and pushing earlier races it. The frame bounds 600 and 1500 are guesses that need to hold for both tours' drills. If the well-timed window is tighter than 5 units, PlayByTouch would fail to score, so the score assertion is what pins the timing down.